Inside the Syrilix.Data.Synchronization namespaces, a reference written as `System.…` can resolve to some nested namespace or type called `System` instead of the real .NET System namespace. That makes builds fragile. Every such reference, including the Swagger response type on the global support package endpoint, should always bind to the framework namespace.

The `SwaggerResponse` attribute on `GetGlobalSupportPackage` names its OK response type as `System.Web.Http.Results.ResponseMessageResult`. C# looks up the leftmost identifier starting from the enclosing namespace, `Syrilix.Data.Synchronization.Api.Server`, and works outward. So if anything named `System` exists under `Syrilix` or `Syrilix.Data`, that name wins and the attribute fails to compile or points at the wrong thing. The same risk applies to the `using System…` directives placed inside namespace blocks across the solution. I am adding the `global::` alias to this attribute's type reference so it always binds to the framework's `System`, and I am doing the same to those other files' usings and inline references.

I could rename whatever conflicts, or move the usings outside the namespace blocks. But the usings-inside-namespace layout is an established style here, and `global::` leaves the meaning unchanged while ruling out the ambiguity. Some bare `System.` references, such as `System.DateTime.MinValue` in a getter body, still need a look. A build of every project, with the Swagger document unchanged, is the real check.